The private handler behind the cell "format text" command in the print view model has a misspelled name, "Formating". That makes it harder to find when searching for "formatting" and looks careless. The handler should be correctly spelled everywhere it is referenced, with no change in behaviour.

The view model sets `cell.FormatTextCommand` to a `Command` wrapping the private method `CellTextFormating`. It does this in two places, and only when `cell.PrintElementVM.HasTextTools` is true. One place is where existing cells get their commands. The other is where newly dropped cells are set up. The method takes the parameter as a `PrintCellVM` and opens the modal text editor. The only problem is the spelling of the method name. A search for "Formatting" misses it, and it doesn't match the `FormatTextCommand` wording.

Because the method is private, renaming it only touches this class: the declaration and the two `new Command(...)` sites. The DataTemplate binds to `FormatTextCommand`, not to the method, so XAML shouldn't need any edit. Still, I'll grep the project for the old spelling, including comments, in case something refers to it by name. No behavioural test is needed. A build that succeeds, plus a quick check that text formatting still opens on a cell with text tools, is enough.